A flat trace sitting at a negative value gets a wrong Y range when the plot pads its axis. The pad should scale with the size of the value, so a flat trace at -20 pads the same way one at 20 does. Flat-at-zero and non-flat traces should behave as they do today.

AdjustY pads the Y range by 5% of the span between orig_min.Y and orig_max.Y. When that span is zero, it falls back to 5% of orig_max.Y. For a negative flat value, that fallback pad is negative. The code that applies to_add probably widens the range by subtracting it from the minimum and adding it to the maximum. A negative pad would then shrink or invert the range, so the maximum ends up below the minimum, and the trace draws badly or not at all. The pad should be a magnitude, so I take Math.Abs of orig_max.Y in the fallback. The span-based case is already non-negative, assuming max is at least min. The zero case is still caught by the second to_add == 0 check, which sets the fixed range of -0.5 to 0.5. I also reword the summary to say "the value's size".

A test should cover four cases. A flat trace at 20 should give a range of 19 to 21. A flat trace at -20 should give -21 to -19, with max above min. A flat trace at zero should still give -0.5 to 0.5. Min 10 and max 30 should still give 9 to 31.